The rail-following code for the ship wraps almost every component lookup in redundant casts. Calls like ((UnityEngine.Component)(this)).GetComponent(...) and double casts like ((BezierCurve)(...) as BezierCurve) make simple statements hard to read and review. They also bury the real logic in Track_Rail's segment and Bezier handling. I want these scripts cleaned up so component and transform access reads naturally, with calls made directly on this and a single cast where one is needed. Behaviour must stay exactly as it is: same components fetched, same checks, same curve evaluation and distances.

Right now Track_Rail reaches its BezierCurve in two ways. One goes through seg_bezier after upcasting it to UnityEngine.Component. The other goes through this after the same upcast. The guards and the else-branch call then wrap the result in both a hard cast and an `as` cast before it is tested for truthiness or used, while the two assignments to seg_bezier use only `as`. Track_Rail is a MonoBehaviour, so `this` already is a Component, and GetComponent and transform are reachable directly. The upcast does nothing. Stacking `(BezierCurve)` on top of `as BezierCurve` is also redundant, since each produces the same reference.

My plan is to strip the noise and leave the semantics alone. In the else branch that re-runs Bezier on the current segment, I'll call seg_bezier.GetComponent(typeof(BezierCurve)) with a single cast, for both the null check and the call. In Get_DistToNextSegment, the guard becomes (BezierCurve)this.GetComponent(typeof(BezierCurve)). The two assignments to seg_bezier keep the `as BezierCurve` form, so the assigned value is the same as before. I'm not switching to the generic GetComponent<T>() or caching the component in a field, although the repeated lookups invite it. That would change call patterns and possibly timing. This pass is purely about readability.

Edge cases: if the component is missing, the old `as` made the value null and the truthiness check skipped the block. A hard cast of null is still null, so the check still skips. The early return when cur_segment + 1 >= track_segments.length is untouched. The sibling scripts carry the same pattern and get the same treatment. These include ShipControls_rails, with its transform.rigidbody access and component init, Move_Ship_Hover_Component_Rails, and ship_collision_component. The other affected scripts still need a look to make sure nothing is missed.

Since behaviour should be identical, a test should pin down two things. First, distToNextSegment must come out the same for a known pair of segments, meaning the distance between atT(0) of the current and next curves. Second, the else branch must still clamp curve_time to 1 once it stops being less than 1. A case with no BezierCurve attached should still skip the block without throwing.